The enrollment-renewal report builders in ConsultaAlunos.Models.Reports have near-identical names such as BuildEnrollmentReport, BuildEnrolmentReport, BuildRenewalReportPdf (twice), GenerateRenewalPdf and CreateRenewalPdf. They don't say which form each one produces, so callers easily pick the wrong one. Each builder should be named after the form it builds.

Right now every renewal form generator in the EnrollmentRenewalReport partial class and its sibling report classes has a generic name. The one here takes a PreMatricula, a Matricula, a Turma and a MatriculaDadosExtraQuestionario, and prints the form together with the questionnaire answers. But it is called BuildEnrollmentReport, and that differs by one letter from BuildEnrolmentReport, the other form builder. Two unrelated classes also both use BuildRenewalReportPdf. Nothing in these names tells you which form comes out. I'm renaming purely by what each method builds: BuildFormWithQuestionnaire here, and for the others BuildFormA, BuildFormB, BuildYear9Form, BuildYear10Form, BuildYear12Form and BuildVocationalForm. Doc comments or overloads alone wouldn't remove the near-collisions.

Signatures and bodies stay as they are. The two builders that fall through to this one when a pre-enrollment record exists must call it by its new name. Any controllers or other callers of the old names probably need updating too, and I'll check for them across the project. A build is the main check. A test could confirm that each renamed entry point still returns the same PDF bytes for a fixed input.